The billboard code reads the user's sLanguage setting from the registry to decide whether to download the live feed, but the registry keys it opens are never closed. This leaks handles every time it runs. The same check should happen with the keys released afterward.

Right now the code chains Registry.CurrentUser.OpenSubKey("Control Panel").OpenSubKey("International").GetValue("sLanguage") into one expression. Both intermediate RegistryKey objects are created and then dropped, so their handles stay open until finalization. The value only gates whether GeneralDownloader.Download fetches the LiveFeed into localLiveFeed when osLang is "ENU". Holding native handles for that is wasteful, and if this path runs repeatedly the leak adds up.

I'll declare osLang up front, open "Control Panel" and "International" in nested using blocks, and read the value inside the inner one. The chained form can't dispose anything, so it has to be split. A null subkey still throws NullReferenceException exactly as before, and the surrounding try presumably catches it. The ENU comparison and the download call stay as they are. A test should check that osLang is read correctly and that the download only happens for ENU.